The block-lock enemy attack sizes the puzzle grid wrongly. When it releases locked neighbours and when it resets every gem's once-per-field guard at field end, it uses the whole field's size rather than the puzzle grid's size. If those differ, it can reach past the grid's cells or miss some of them. Every check should follow the puzzle grid's real bounds.

In EnemyAttackBlockLock, the right-hand and lower neighbour checks that wrap ReleaseAttackBlock test x + 1 and y + 1 against GameFieldParam.FIELD_SIZE_X and FIELD_SIZE_Y. EndField loops over the same two sizes and sets hit_turn to -1 on GemManager.fieldBlocks[x, y]. The lock acts on gem cells, so the bound that matters is the puzzle grid. I'm switching all four places to PUZZLE_GRID_MAX_X and PUZZLE_GRID_MAX_Y. I still need to confirm that fieldBlocks is sized by the grid constants. If the field constants are larger, the old loops could index out of range. If they are smaller, some gems would keep a stale hit_turn and skip release on the next field.

The left and upper checks compare against 0 and don't change. I'm keeping the strict less-than comparison, so the grid constants have to be counts, not last indices. I'll check that their values fit that. I should also search the other EnemyAttack subclasses for the same FIELD_SIZE misuse. A test should lock a gem on the rightmost column and the bottom row, release its neighbours, and then run EndField to confirm every grid cell's hit_turn goes back to -1 with no out-of-range access.